Design-table lookups across the client are done through many different, inconsistent paths: `m_DTables.tbl_*`, `countryTables`, `GetTable()`, `Data.CardTable`, and others. In the deck buff list item, the buff, condition, prefix and grade lookups use the old `m_DTables` tables. All callers should read design data through the one loaded-objects access point on `DesignTable`, so there is a single consistent way to reach table rows. The text this item shows must stay the same.

Right now `UpdateTextUI` reaches into `Singleton<DesignTable>.instance.m_DTables`. It indexes `tbl_card_deck_buff_by_condition` and `tbl_card_deck_buff` with the int `_deckBuffId`, `tbl_card_prefix` with the condition id, and `tbl_card_grade_table_table` with the condition id cast to byte. The comment notes that both buff tables are keyed by the same id, so each buff needs a row in each. The rest of the project is moving to `LoadedObjects`, and this file still depends on the old container, which needs to go.

I'll route each lookup through `LoadedObjects`. The two buff tables and the prefix table use `.ids`, and the grade table uses `grade.byKey`. The `.ids` collections appear to be keyed by uint, so `_deckBuffId` needs an explicit `(uint)` cast. `condition_id` can probably index directly, the way other callers pass card ids. The grade lookup keeps its byte cast to match `byKey`. I'm not changing the method signature to take a uint, because its callers pass int and that would widen the change. The `Card_Prefix` and `Card_Grade` branches, and the string formatting, stay as they are.

Edge cases: a negative `_deckBuffId` would wrap around when cast to uint. That only matters for a missing entry, which would already throw on lookup. A missing id in either buff table still throws, same as before. `PopupDeckBuffList` compares its counts against the new collection too, so the two need to stay consistent. A test should check that a known buff id produces the same formatted condition string for both condition types as it did before.